The save logic and several other game scripts build their PlayerPrefs keys, such as the per-level status key and the attempts counter, with calls into a Boo runtime helper for string addition. Because of this the scripts depend on the Boo.Lang.Runtime assembly for something plain C# string concatenation already does. The goal is to remove that dependency from these scripts and drop the import. Every key they read or write must stay exactly as it is today, so existing saved medals, points and attempt counts still load and update correctly.

Right now setLvlStatus reads the current level from PlayerPrefs "LEVEL". It looks up the previous status under a key made from "lvl", the level number and "Status". Depending on whether the old status was bronze or silver, equal to the new medal, or "available", it writes the new medal, adjusts "POINTS", and marks the next level "available". setPoints reads the same key three times and adds 3, 2 or 1 points for gold, silver or bronze. Every one of those keys goes through nested RuntimeServices.op_Addition calls, and that is the only reason the file imports Boo.Lang.Runtime.

The need comes from the dependency, not from the behavior. op_Addition with a string on the left and an int on the right produces the same text as C#'s own + operator, which calls ToString on the int. So "lvl" + currentLvl + "Status" yields the same key. The sensible approach is to replace each call with ordinary concatenation and then delete the using directive. I would rather not add a helper method for building the key. That would be a broader refactor across many files, and the aim here is only to get rid of the runtime dependency without changing structure.

There is one edge case that matters. The next-level key uses currentLvl + 1. Written naively as "lvl" + currentLvl + 1 + "Status", left-to-right evaluation appends "1" as text, so level 4 would produce "lvl41Status" instead of "lvl5Status". That would silently break unlocking. The sum needs parentheses, and the same trap applies wherever LEVEL + 1 is used, such as the FirstLoad key and the scene name in the continue-button script. Where a single int sits between two strings, left-to-right evaluation is already correct.

The same substitution has to go into the instantiate, continue-button and jail scripts, and into whatever other scripts still import Boo.Lang.Runtime. Those include the attempts key, the Debug.Log message and the totallySaved loop over levels 1 to 21. Once the edits are done I should search for any remaining RuntimeServices references before removing the assembly. I also need to check whether UnityScript.Lang is still needed, because it is a separate import that this cleanup does not touch.

A test should pin the exact key strings. With LEVEL set to 4, a previous status of "available" and a medal of "silver", setLvlStatus should write "silver" to "lvl4Status", set "lvl5Status" to "available", and add 2 to POINTS through setPoints. A bronze-to-gold upgrade should write to the same "lvl4Status" key. The test should also confirm that no stray key like "lvl41Status" appears.